Issue 25: when the player picks a smaller resolution such as 1280 x 720 in the options, the HUD does not follow the screen. Its buttons (menu, bag, roofs) can end up off screen or out of reach. The HUD should scale down to fit any resolution, its buttons should stay on screen and keep opening their menus, and it should return to its normal layout at 1920 x 1080.

ScreenCanvas builds every full-screen canvas (the HUD at sorting order 0, a scene's own at 1, the drag canvas at 10) as a 1920x1080 rect centred at 960,540, with a Canvas and a GraphicRaycaster. Nothing scales it, so at a smaller window the positions stay laid out for 1080p. The HUD buttons drift past the screen edge and clicks miss them. I could re-lay out anchors per resolution, but one CanvasScaler on ScaleWithScreenSize with a 1920x1080 reference resolution fixes every canvas made through ScreenCanvas at once. It keeps the authored coordinates as they are. The raycaster should then hit the scaled rects. The drag canvas and the scene canvases pick up the same scaling, and drag placement probably needs a check under the new scale.

The test switches to 1280 x 720 through the options menu and waits two frames so the scaler can apply. It then checks that MenuButton, BagButton and RoofsButton fall strictly inside 0..1280 by 0..720. Next it checks that the bag button opens the inventory panel and the menu button brings up "Main Menu Panel". Finally it switches back to 1920 x 1080 and pins MenuButton at exactly (80, 1040, 0).